The 606 period summary splits a bill's ITBIS between goods and services in proportion to the goods and services amounts, but the shares are not kept to whole cents. A bill with 1,000 goods, 500 services and 100 ITBIS should report 66.67 for goods and 33.33 for services. Reported figures must be exact cents because they go into the tax filing.

GetFormato606Periodos totals each month's documents and reports TotalITBISBienes and TotalITBISServicios. When a bill mixes goods and services, the goods share of the ITBIS comes from scaling ITBISInvoiced by GoodsAmount over the total. A 1,000 / 1,500 ratio does not divide evenly, so the share ends in repeating decimals and never settles on a cent. The existing July data divides evenly, which is probably why the fraction never showed up. I want the goods share rounded to two decimals and the services share to be the remainder, ITBIS minus goods. Rounding both shares separately could make the two figures add up to something other than the invoiced ITBIS. I still need to check whether the rounding belongs where each bill's share is computed or where the totals are summed. It should be per bill, so each document is rounded the way it would be on paper.

The test saves a single May bill through SaveFormato606Data with 1,000 goods, 500 services, 1,500 total and 100 ITBIS. It then asserts (66.67, 33.33) for that period. The pair pins both the rounding and the fact that the two shares add back to exactly 100. Putting the bill in May keeps the July assertions already in the test unchanged. The midpoint convention should match the check formatting, where 1,500.125 rounds up to 1,500.13.